The ship's energy and power-up rules misbehave. A shot the ship cannot afford still drains energy, so energy can go negative. The bazooka ignores energy entirely. An elemental shield also cancels the hit it blocks. The fire-rate boost leaves the rate at an arbitrary value afterwards. Each rule should behave consistently, and the rule tests should state the intended behaviour.

Today the main gun subtracts mainMana and reports it before checking whether energy is still above zero. An unaffordable shot therefore costs energy, fires nothing, and can push energy negative. The bazooka subtracts BazookaMana and always spawns. I'll check affordability first: a shot only happens, and is only paid for, when energy minus the cost stays above zero. The bazooka follows the same rule and also reports energy through changeEnergy. The shields currently `return` from the collision handler, which skips damage(asteroidDamage) and the death check. Switching to `continue` spares only the burn or freeze, so the hit still lands. In the clamped branch of the fire-rate boost, the code adds 0.07 back after the wait. I'll instead record how much was removed and restore exactly that.

The tests need to follow. With energy at 2, firing leaves energy at 2 and spawns no shot. The fireshield test now expects health minus 3. The fire-rate test expects 0.1 after the boost wears off, and its name changes to say the rate is restored in both branches.